The trade-handling class in the `GARRATOR.Base` namespace spells out the full namespace path every time it fetches a log or status message string, even though the class already sits inside that namespace. These calls are long, harder to read than the code around them, and would all need editing if the namespace were ever renamed or moved. I want these message lookups to use the same short form as other references to types in the same namespace. Logged text, status callbacks and trading behaviour must stay exactly as they are.

The class is declared inside `namespace GARRATOR.Base`. In several places it calls `ePNbUdLGtAEgc8hZUk.e3b9FEvy1T9QUaaFef.eDE1WRLrG(...)` with a numeric argument to get a string, and each time it writes the full `GARRATOR.Base.` prefix. This happens in four spots. Two are the `Log.Instance.LogMessage` calls in `OnMT4Logoff` and in the closed-trade handler, where the string is the format for `string.Format`. The other two are the `BeginInvoke` calls on `SyncManager.Instance` inside the stop-loss and take-profit retry loops, where the string is the third element of the argument array passed to `eNmhVA0uBy`. The names of the helper type and its method are unclear, and I will treat the strings they return as opaque.

The prefix adds nothing. C# looks up a simple name by checking the enclosing namespaces from the inside out, so from inside `GARRATOR.Base` the short name `ePNbUdLGtAEgc8hZUk` already finds the same type. The long form makes the lines harder to scan, which matters most in the dense `BeginInvoke` argument arrays. It also ties this code to the exact namespace path for no reason.

The plan is to drop the `GARRATOR.Base.` prefix and leave each call otherwise as it is: same nested type, same method, same integer arguments (18632, 18712, 18840, 18904). I do not want a `using` alias or a local wrapper method. A new alias would only add another name for readers to learn. A wrapper would be a new piece of code for what is purely a naming cleanup. Relying on normal namespace lookup is the simplest choice and matches how the rest of the file refers to its neighbours, such as `Log`, `SyncManager` and `OrderCancelsOrder`.

The one real risk is the name resolving to something else. Before I finish, I need to confirm that this class, its base classes and any nested types have no member or nested type called `ePNbUdLGtAEgc8hZUk`. I also need to confirm there is no `using` alias with that name in the file. A member or nested type would be found before the namespace-level type. The fully qualified form avoided that risk, and the short form would quietly change what gets called or fail to compile. A clean build after the edit should show which case applies, but I still want to check it directly.

Other files carry the same long-form pattern and are being updated together, so the codebase ends up consistent. Each of those files also needs to live in `GARRATOR.Base` or a namespace nested under it. If one sits elsewhere, dropping the prefix would not compile, and that file would need either to keep the qualifier or to gain a `using` directive. I still need to look at each one for that.

There should be no runtime change, so the tests should prove that nothing changed. The project must compile. The logoff and trade-close paths should still write the same formatted info messages with the same ticket, price, handle and status values. The stop-loss and take-profit modify loops should still pass the same third argument to the `eNmhVA0uBy` callback through `BeginInvoke`. A test that captures the logged strings and the callback arguments before and after the edit, and compares them, would pin this down.